A returning user with a stored sign-in should open the app straight onto the dashboard, with the dashboard as the root page. Today the dashboard is only a page pushed on top of the stack, so it cannot be the place the app starts.

AppShell's constructor registers every dashboard page as a global route, including ZALDENEX_Dashboard itself. That name works for a page pushed by relative navigation after login. It does not work for what the splash page now has to do: send the app to an absolute location, //ZALDENEX_Dashboard, when a token is stored. For that, the dashboard probably has to be a shell element with that route. If a global registration under the same name stays in place, the shell sees two routes with one name and navigation becomes ambiguous. So I drop only the dashboard's own registration. The sub-pages (Absence, Consent, Discipline and the rest) stay registered, because the dashboard still reaches them by relative GoToAsync.

Other pieces change with this. The shell needs the dashboard element, which I still have to check. The test host's secure storage has to last across a start, and callers must wait until the splash page has moved on. GotoResult has to work from the report-card tile, which passes no Result. A test should start twice with a stored token and expect //ZALDENEX_Dashboard. It should then open the result, gallery and grades pages from there and come back each time with "..".